The header and body validation code keeps temporary "result" strings that only get copied into the Message field. The header one is even declared far from where it is used. I want this tidied so the code is easier to read, with the error messages staying exactly the same.

In the header path, a `string result = ""` is declared near the top of the `cols.Length > 0` block. The only place it is used is hundreds of lines later, in the else branch, where it is built as "Error field(s): " plus `hd.Message` and then assigned back to `hd.Message`. The body path does the same with a local `result` and `bd.Message`, and that branch also has a stray blank line. Neither variable does anything beyond that one round trip, and the early declaration suggests a meaning it doesn't have.

The simplest fix is to assign the prefixed string straight to `Message` and delete both locals. I'm not pulling this into a shared helper, because it is only two spots and a single expression. The text and its order stay the same, and `hd.VALID = false` is still set. A test should pin the exact "Error field(s): " prefix on invalid header and body lines.